The PageID setter still raises its key-change event with the phase names BeforeSet and AfterSet, but the shared entity storage now names the phases Before and After. This entity should use the shared names so that indexes refile it correctly when its key changes.

Today the PageID setter captures the old key and raises PageIDChange twice. The first call passes ChangePhase.BeforeSet while _PageID still holds the old value. The field is then assigned, and the second call passes ChangePhase.AfterSet. AnnounceChanged follows. Each call checks for subscribers separately, so handlers can attach or detach between the two calls. The storage layer's ChangePhase enum has only Before and After, and the entity index acts only on After, when it evicts another entry filed under the new key. The old member names therefore no longer line up with that enum, and the setter has to switch to Before and After.

I am only renaming the phases. The bracketing order, the per-call null checks and the arguments all stay as they are. I am not keeping aliases for the old names, because two sets of names for the same phase would invite mismatches. The comments need the same rename. Other entities' key setters probably need the same change, which still needs a look.

A test should show that a Before handler reads the old PageID and an After handler reads the new one. It should also show that after a rename, an index holds the entity under the new key and drops any older entry that held that key.